The structures wizard creates precalculated walls, ceilings and floors with type values that no longer fit how precalculated structures are classified. Walls get the generic M, ceilings get Soffitto_o_Copertura, and every floor, whatever it borders, gets Pav_a_contatto_con_Terreno. Code elsewhere now keys behaviour on the wall, floor and ceiling categories, such as the Excel import's direction check and the print grouping. So the wizard's structures should be tagged with the matching wall, ceiling and floor category, and their boundary should stay as set today. Otherwise they are misfiled or skipped downstream.

Right now the wizard builds each precalculated structure by hand. It sets Autore, DisperdeVerso, Anno_Struttura, Tipo, ValoreRicavatoDa, Capacita and Colore. Only the name suffix, the DisperdeVerso boundary and, in one wall option, ValoreRicavatoDa change between options. Tipo is fixed per family. The four wall options use E_TIPO_PRECALCOLATA.M. The three ceiling options use Soffitto_o_Copertura. All the floor options use Pav_a_contatto_con_Terreno, even the ones whose boundary is "Zona non riscaldata" or "Edificio confinante riscaldato" rather than "Terreno".

The trouble is that the Precalcolata type enum is being reorganised around plain element categories: PARETE, PAVIMENTO, SOFFITTO, COPERTURA, PORTA, CASSONETTO and so on. The consumers are moving with it. The Excel dispersion import compares precalc.Tipo against PARETE, PAVIMENTO, COPERTURA, PORTA and CASSONETTO before it checks DisperdeVerso. The print routine filters on PARETE when it walks the precalculated list. The wizard still writes the old members, so its structures would probably either fail to compile against the reshaped enum or land in a category nobody tests for. Then the direction check and the print grouping would silently pass them by.

The fix is to map each family to its category. Walls become PARETE, ceilings become SOFFITTO, and floors become PAVIMENTO. I keep one type per family, as the wizard does now, because the boundary already tells the options apart through DisperdeVerso. That is also why the floors no longer need a "terrain" flavour in the type. The enum also offers COPERTURA, and I could split ceilings into SOFFITTO and COPERTURA by boundary. But the wizard's ceiling options are ceilings, and splitting them would add a second variable the rest of the code would need to agree on. For now a single SOFFITTO is the honest mapping. Whether the import and print code should also treat SOFFITTO where they look for COPERTURA still needs a look.

Edge cases are about the boundary and the type staying independent. The garage and cellar floors and the floor against the adjacent heated building all become PAVIMENTO, and their DisperdeVerso stays as it is now. The wall against the adjacent heated building becomes PARETE with its boundary unchanged too. Structures already saved in existing project databases with the old numeric Tipo are a separate matter. How those values are read back depends on how the enum's underlying numbers were reassigned, and that needs checking. It should not be patched here.

Alongside this, the comments in the wizard still describe "type M", "Soffitto_o_Copertura" and "Pav_a_contatto_con_Terreno". They should be brought in line so nobody reads the old taxonomy back into the code. Any other place that builds or switches on E_TIPO_PRECALCOLATA with the old names needs a search, because other files are already migrating to the same members.

A test should run the wizard and assert the Tipo and DisperdeVerso of each generated structure. Every wall should be PARETE, every ceiling SOFFITTO and every floor PAVIMENTO, each with the boundary it has today. It is also worth importing an Excel sheet that references a wizard-made wall and floor with a mismatched direction. That confirms the import's direction check now picks them up instead of letting the row pass.